The shared game state lives on a static member of GameManager called AA. The name says nothing about what it holds. Every reader, whether in gameplay code like LevelsManager or in the tests, has to know by habit that "AA" means the persistent game state: moves, pause flags, medals, language and so on. Please give it a name that says what it is, and use that name everywhere it is read. Behaviour must stay exactly as it is. The level, world and hint tests should keep asserting the same things, only against the clearer name.

Today GameManager exposes the shared GameAA instance as GameManager.AA. LevelsManager reads it constantly. CheckFPS loops while ShadowOnOff is on and checks IsPaused, IsPathComplete, IsGameOver and IsHintMode. Start reads SupportsShadow. CloseWarning clears IsPaused. The test classes wrap it too: LevelTests and HintTests each declare a static helper property named AA that returns GameManager.AA, and WorldTests calls GameManager.AA directly. The doc comment on LevelsManager even has to explain that "GameManager.AA carries the shared game state". That sentence is a sign the name is not doing its job.

The fix is a rename of the accessor to State, since that is what it is: the shared game state. The type GameAA I leave alone for now. Renaming the type would touch serialization and save-data paths that DataManager probably depends on, and that is a bigger, riskier step. Renaming the member is purely a source-level change. I should still check that nothing reaches the member by string, such as reflection or a serialized field name. If nothing does, saved player data is unaffected.

In this test file the helper property becomes State, returning GameManager.State, and every use switches over. There are a lot of them: Moves, IsPathComplete, TheyMet, ShowWin, TotalMedals, Stages, CurrentLevelName, IsGameOver, IsPaused, ShadowOnOff, and the Language assignment in the pause-settings test. The Props helper's LevelProps lookup also goes through it. None of the asserted values change, because the tests are meant to pin the same behaviour. The swipe counts, medal totals and scene names stay identical.

I could keep AA as an alias that forwards to State so nothing breaks at once. I'd rather not. Two names for one object is exactly the confusion I'm removing, and the compiler will point at every remaining caller. So GameManager loses AA outright, and LevelsManager, WorldTests, HintTests, DataManager and any other reader move over in the same step. That includes comments that mention the old name, like the one on LevelsManager.

There are edge cases to watch. WorldTests' Saved helper takes a lambda parameter called aa, which refers to a GameAA being seeded, not the member. It can stay as is, but I should not let a blind search-and-replace mangle it. Local helpers named AA in other test classes must be renamed consistently. Otherwise a leftover AA would quietly shadow nothing and simply fail to compile, which is fine but noisy. I also need to avoid clashing with any existing member called State on LevelsManager or elsewhere. A quick search before committing to the name is worth it.

For verification, the existing suites are the pin. LevelTests should still show a completed path after the three swipes with Moves at 3. It should show pausing through Escape and focus loss toggling IsPaused. It should show the medal total staying at 1 after a replay. HintTests and WorldTests should pass unchanged apart from the accessor. If everything compiles and passes with identical assertions, the rename is behaviour-neutral, which is the whole point.